Several things in the Benny's shop menus go wrong. If a car already has a turbo or xenon headlights and I open that menu and back out without picking anything, the upgrade disappears. The neon colour I bought shows no badge when I reopen the shop. Scrolling the tyre smoke colours previews a different colour from the one highlighted. I want backing out to leave the car as it was, the owned neon colour to be marked, and the smoke preview to match the highlighted item. I also want tests for the lights, turbo, tyre smoke and plates menus so these stay fixed.

The turbo and lights menus both keep a committed flag called XenonLightsOn. It is reapplied when the menu closes so that previews made while scrolling do not stick. In the turbo menu the field holds the turbo state despite its name. Why it is named that way is unclear, and renaming it is not part of this work. In both menus the flag starts false and is set only when an item is activated. The build code already reads IS_TOGGLE_MOD_ON to place the Car badge, for toggle mod 22 in the lights menu and for VehicleToggleMod.Turbo in the turbo menu. It never stores that value, though.

That explains the first complaint. On a car that already has the mod, opening the menu and pressing Back reapplies false and strips the mod. The smallest fix is to assign the IS_TOGGLE_MOD_ON result to the flag and then badge from it. The committed state then starts as the car's real state, and the close handler works as intended. I also considered skipping the reapply when nothing was chosen, but that would need extra tracking. It would also leave a preview stuck if the player scrolled and then backed out. Seeding the flag keeps one rule: closing restores whatever is committed. The doc comments on both fields need updating to say the value comes from the vehicle.

The neon colour badge uses Color equality between Color.FromKnownColor(_colors[i]) and NeonColor. Color equality also compares names, and the colour read back from the vehicle has no name, so no item ever matches. The existing comment even admits this. Comparing only R, G and B fixes it. Two known colours with the same RGB would both get the badge, which is acceptable since they look identical.

The tyre smoke OnIndexChange handler previews Color.FromKnownColor(_colors[index + 29]). The items are built from the same list starting at a different offset, so the preview runs two colours off from the highlighted item. Changing the offset to 27 lines them up. I should check that the item list really starts at 27, so that the last item does not index past the end of the list. The comment about restoring the committed colour stays as it is. The smoke on/off toggle is handled by the chosen item, not the index handler.

The tests should pin each case through ShopDriver. For tyre smoke, moving down once should highlight "Antique White" and the smoke colour should read back as Antique White. Choosing Aqua should turn the TyreSmoke toggle on and set Aqua. Moving up two and selecting should turn it off.

For lights, toggle 22 is on before opening. Entering Headlights and backing out should keep it on, and Stock Lights and Xenon Lights should switch it. "Front and Back" should enable only neon sides 2 and above. After choosing Aqua neon, reopening the shop should show Aqua badged. For turbo, backing out should keep a pre-fitted turbo, and None and Turbo Tuning should switch it. The plates menu is untested, so I will also check that Plate Color and Plate Holder frame CameraPosition.BackPlate. "Yellow on Blue" should give plate text index 2, leaving the menu should return the camera to Car, and "PlateHolder 1" should fit mod index 1.